The logic that reads a named calc range's Value2 and turns a single cell's scalar into a 1-based 1×1 grid is copied in ForceToOutcomeCommand and in Functions. It should live in one place, so both callers treat single-cell and multi-cell ranges the same way and cannot drift apart.

In ForceToOutcomeCommand, the code resolves calcRangeName through workbook.Names.Item(...).RefersToRange and reads Value2. If the result is an object[,], it is used as it is. If it is a non-null scalar, which is what COM returns for one cell, it is wrapped in a 1×1 array built with Array.CreateInstance and lower bounds of 1, so later indexing from 1 still works. Null stays null, and the calcGrid != null check then skips the block. Functions carries the same seven lines with only the variable names changed, so any later fix would have to be made twice.

I'll add a static method, Value2Grid, to ExcelHelper, next to CellAddress and ColorToRgb, and call it from both places. A shared helper is better than keeping the inline copies because the 1-based lower bound is easy to get wrong when someone retypes it. Behaviour has to stay the same. A test should pin down three cases: a grid comes back as the same instance, null comes back as null, and a scalar comes back as a grid with GetLowerBound(0) and GetLowerBound(1) both equal to 1 and the value at [1,1].